Filling an empty bamboo box in the sea should give a box of sea water, not the ordinary dirty water you get elsewhere. Sea water then needs a way to become drinkable: pressing the purify button on it while standing near a burning fire should boil it into a box of drinking water. Away from a fire, the player should get the usual "no fire nearby" tip.

Today `CookAtFire` does several things. It checks `FireManager.instance.IsNearFire` for the player's position and shows "附近没有火" if no fire is near. Otherwise it builds the cooked item's name by swapping "Fresh" for "CanEat" in the raw item's name and parses that into a `Wuping`. It swaps one unit in the hand only if the parse succeeds and the result differs from the input. The purify button's switch has an empty `default`, so sea water has nowhere to go. Boiling at a fire is the same action as cooking: same proximity check, same tip, same one-for-one swap. So I would rather reuse `CookAtFire` than copy it. The only difference is the target name. I'll pass the name in as a parameter. The cooking call site keeps its Fresh→CanEat rule, and the purify `default` passes "BambooBoxWithWater".

I still need to check which items can reach that purify `default`. Anything arriving there would also be converted. The `cooked != wp` guard only protects a box that already holds clean water. A test should fill a box at a sea position and assert one `BambooBoxWithSeaWater`. It should then purify it next to a built fire and assert one `BambooBoxWithWater` and no sea water left.